The make-game tests log in and enter the server in more than one way. One test copies the whole login sequence inline because the shared helper waits for the enter reply before returning, and that test has to set the company fund before the reply is handled. If the wait for the server list times out, the helper leaves its run open, which can disturb later tests. The entry sequence should happen in one place, leave the handling of replies to the test's own frames, and clean up after itself on failure. The ten-term sales total check is also hard to read.

Right now `Enter` resets `ClientSocketData.createGameData`, starts a `GameRun` with the login plus the given replies, and waits until `show` lists `serverItem0`. It then sends `ChooseServer 1` and `EnterServer`, and blocks until `Got(10, 4)` has exactly one entry. The bonus test can't use it because `Fund(0, 3)` has to be in place before the 10/4 reply and its progress are processed. So that test repeats the reset, the run, the wait, the choose and the enter by hand.

Replies are only handled in the frames the test drives through `Until`, `Wait` or `Do`. That means `Enter` can send `EnterServer` and return without waiting for 10/4. The caller can then set the fund and start waiting itself, and the reply still arrives after the setup. With that change the bonus test can call `Enter` and call `Fund` right after it. I'll also drop `ChooseServer 1`. The other suites no longer send it either, which suggests server 1 is probably already the selection once the list appears. I should confirm that against the login handler. I'll keep a local helper instead of the shared `GameRun.EnterGame` that the account, company and pvp tests now use. That one probably waits for the enter reply, and these tests need to act before it lands.

If the `serverItem0` wait throws, nothing owns the run yet, so no `using` disposes it. Catching there, disposing and rethrowing stops a dead run from leaking into the next test. The pvp helper already had the same guard. Every other test that calls `Enter` used to get a wait for 10/4 for free, so I need to check that each one still waits on something later in the flow before it asserts. If one doesn't, it will race.

Summing the ten entries of `saleList` by hand is noisy. Since the count is already asserted as 10, a LINQ `Sum()` checks the same total of 1000 and needs a `System.Linq` import. The bonus test should keep pinning `funNum` at 40 and `artNum` at 50, which shows the fund was in place before the reply was handled.